On Android API 26 and later, picking an item from the bottom navigation or the drawer menu runs the navigation on a background thread. The navigation closes the drawer, which is a view, and views must only be touched from the UI thread, so this can crash or misbehave. Navigation should work reliably on every supported API level.

In OnNavigationItemSelected, API levels 21 through 25 call Navigate directly. Anything newer goes through Task.Run(() => NavigateAsync(menuItem.ItemId)), which puts the whole NavigateAsync body on a thread-pool thread. On those versions NavigateAsync closes the drawer and then navigates after a short delay. Closing a drawer from a pool thread is touching a view off the UI thread, and that is the bug. The drawer menu handler in the other fragment uses the same Task.Run pattern, so I'll fix it the same way there.

The simplest fix is to call NavigateAsync directly on the UI thread and not await it. The part before the first await then runs on the UI thread, and the continuation after the delay should resume there through the synchronization context, which I still need to confirm for Xamarin.Android. Dispatching back with RunOnUiThread inside the task would also work, but that adds indirection for no benefit. The call stays fire-and-forget, so exceptions are still not observed here, and the comments need updating. A test should check that on API 26 and later the drawer closes and the navigation happens with no cross-thread view exception.